There is no test covering what the client does when the app comes back from the background. It should ask the server for the current time again and store the answer, so the game clock stays correct after a pause. We want a regression test that pins down this behaviour.

The test class covers town and HUD flows, such as level, money and item counts after actions. Nothing checks the resume path. On return from the background, DataListener probably sends a time request, and GamerDispatcher probably stores the reply in LocalCache.ServerDateTime. Neither step needs changing. I only want a test that fails if either one stops working. Besides that, the using directives are out of order, so I'll move System.Linq into sorted position with the others.

The test enters town through GameSession.EnterTown, then resets LocalCache.ServerDateTime to DateTime.MinValue so any earlier value can't make it pass. Next it calls EngineHost.SendApplicationPause with true and then false. Since the reply arrives asynchronously, it uses Player.RunUntil and waits for the cached time to be later than a minute before now. The one-minute margin allows for a small clock difference without requiring exact equality.